The scene-building code has two identical helpers for closing a detail panel, both calling UIManagerScript.UIManagerGlobal.DestroyPnl on the panel's own Image. Every close button, whether on lot, kiosk, machine or worker panels, should use one helper so the close behaviour is defined in a single place.

Right now the partial GameScene class has CloseBasePnl in this file and ClosePnl in another part. Both are extension methods on Image that call UIManagerScript.UIManagerGlobal.DestroyPnl(panel). The lot panel, the kiosk panel and the coffee machine and worker detail panels each bind their btn_close through Handler to one of the two. ClosePnl's doc comment even says it works "as CloseBasePnl". I'll keep ClosePnl because it already lives beside the other panel helpers and has the more general name. CloseBasePnl goes away. The lot, kiosk, machine and worker handlers all switch to ClosePnl, and the "(as CloseBasePnl)" note in its comment has to go.

Both methods are static members of the same partial class, so removing one can only break callers that use that name. I should still search the project for any CloseBasePnl call I haven't found. Behaviour stays the same because the method body is identical. A test should check that pressing btn_close on a copy made by OpenBasePnl destroys that copy and leaves the prefab alone.